The play tests need a way to put a real player into a scene the way the game's own scene sets one up. That means tagged and named "Player", with a camera child at head height, movement, look, interaction ray and footstep sounds, so tests can drive it with held keys and mouse movement. Today the test world helper can make bare objects and items, but nothing assembles a player, an aimable target on the interaction layer, or a timed key-held walk. Without this, journeys like walking, aiming at levers, opening doors and hearing ambient zones can't be tested end to end.

The World helper today offers Make and Item for bare objects, plus the inventory setup the tests already call. Each new play test (movement, aiming, doors, ambient zones) needs the same assembly: a "Player" object tagged Player, a capsule collider and a "Main Camera" child at local height 0.61. It also needs Player, PlayerMotor wired to that camera, PlayerController and PlayerBehaviour. PlayerBehaviour takes a GameEvent as its interactionManager and a layer mask. MovementSounds takes three audio sources, and a ConstantForce goes on as well. Copying that into every test would drift. So I'm adding one builder that returns a small Body holding the object, camera, event asset, controller and the three sounds. Tests can assert on walking.isPlaying or cam.transform.localPosition directly. An optional callback runs before the object is switched on, so a test can attach extra components before Awake/Start fire.

The interaction ray and the targets have to agree on a layer. I'm fixing it as one constant, 8, used both for the PlayerBehaviour mask and by an Aimable helper. Aimable puts the target on that layer with a small box collider. It adds a child "Zone" tagged "Interactable" with a trigger sphere of a given reach, default 3, and returns a GameEventListener bound to the player's event asset. The tag and trigger are probably what the player-close/far responses key off. That's worth checking against PlayerBehaviour and GameEventListener before relying on it.

Walk presses a key, runs the engine for the given seconds, releases it and steps one more frame so the release is seen. Tests should pin down distances walked (about 7 in a second walking, faster running, slower crouched), that the crouch camera drops and comes back, and that the footstep sounds swap. They should also check that aiming registers exactly one listener and that looking away clears it.